In ExpandableTextView, tapping the expand button quickly while the expand/collapse animation is still running starts a second animation on top of the first. The two fight over the line count, so the text jitters or ends in the wrong state. A new toggle should take over cleanly from any animation already in progress.

AnimateLines builds a fresh ValueAnimator.OfInt from startLines to endLines, clamps its duration between minDuration and maxDuration, and applies the value in an Update handler. Nothing keeps hold of that animator, so a second call while the first is still running creates an independent animator. Both Update handlers keep firing and interleave their line counts until the older one finishes, which can leave the view at the wrong height. I'll store the running animator in a field and cancel it at the top of AnimateLines before doing anything else. The cancel has to come before the early return for a zero line difference, so a toggle back to the current target still stops the stale animation. Cancel rather than End, because End would jump the old animation to its final value first and cause a visible snap.

One thing still needs a check. Whatever listener handles the finish of an animation may also run when the animation is cancelled, so any work done there must not undo the new animation. A test should toggle twice within the animation duration and confirm that only one animator drives the line count and that the view settles at the target set by the last toggle.